The rhythm module no longer builds. It still imports the multiplayer framework and the old game-states namespace, which the project is dropping. Its calls that stop the rhythm also no longer match RhythmMaker. It should compile again and stop the rhythm exactly as it does today.

The component has two `using` lines, one for `KMFramework.Multiplayer` and one for `BombGame.States`. Nothing left in this file seems to need either, so I can delete them outright. Other files are dropping the same namespaces, and shared types like the direction and colour enums now live in plain `BombGame`. The component stops the rhythm in two places. The first is the callback that runs when `nextComponent` is `RhythmSubComponent.SubComponentType.None`: it calls `HandlePass()` and then stops. The second is `StopAndReset`, which stops before clearing `actionQueue`. Both use the parameterless `rhythmMaker.StopRhythm()`, which probably no longer matches RhythmMaker.

I will pass `0` explicitly at both sites. I could instead give RhythmMaker a default argument, but that changes a shared class for every caller; an explicit value keeps the intent visible here. I still need to check what the argument means in RhythmMaker, and that `0` really stops at once as the old call did. The order stays the same: pass first, then stop, then reset. A test should pin down that after the final sub-component passes, `rhythmMaker.CurrentState` is `Stopped`. It should also show that `StopAndReset` leaves the rhythm stopped with an empty queue.